When an approval request on an incident is approved or declined, both the customer and the support rep get an email naming who acted. The email always reads as if an override took place, even when the normal approver made the decision. This is because the notification always carries an overrider object, and when there was no override that object is simply an empty, unsaved entity rather than null. The emails should name the regular approver unless someone actually overrode the approval.

In both the customer and the rep notification builders, the APResolutionApproved and APResolutionDeclined cases choose the body text by checking whether notification.ApprovalApproverOverrider is null. If it is null, the approved or declined body is formatted with ApprovalApprover.DisplayName and the incident number. Otherwise an else branch runs, probably the override wording. The overrider seems to be populated as an entity placeholder instead of being left null when no override happened, so the null check never succeeds and the plain approver message is never sent.

The entity has an IsNew flag, which is the natural way to tell an unsaved, empty placeholder from a real user record. I'll change all four checks, two events times two recipients, to test ApprovalApproverOverrider.IsNew. I could instead fix this where the notification is built and leave the overrider null, but other consumers may already depend on it being non-null. Keeping the fix here, and the same in all four places, is the smaller and more consistent change.

One edge case concerns me. If a caller can still pass a null overrider, the new check would throw where the old one did not. I'll look at how ApprovalApproverOverrider is populated to confirm it is always set before depending on that. Tests should cover approved and declined notifications for both the customer and the rep. With a new, unsaved overrider, each email should use the standard body and the approver's display name. With a persisted overrider, each should take the override branch.